Several method names in the vehicle code are misspelled. The method that places non-player vehicles at their start points is called "SetExtraVehiclePossiion". The freeze helpers are called "FareezVehicle" in VehicleManager and "DelayFareezeCar" in CarWorking. The level setup code calls the misspelled placement method many times. These names make the code harder to search and read, and typos like these tend to get copied into new calls. The methods should be spelled correctly ("Position", "Freeze"), and every level, vehicle placement and car freeze should behave exactly as it does now.

Right now LevelManager sets up each level by calling VehicleManager.instance.SetExtraVehiclePossiion with a PlayerType and an index. Levels 2, 3, 4, 6, 7 and 9 do this, plus two more branches: one sets CarPositionCounter to 3 and another sets it to 2. The doc comment on the method says it places a non-player vehicle at a start point, frozen and not controllable. Cars use the start point that matches the index, and trucks and planes always use slot 0. Nearby is a coroutine named FareezVehicle that waits zero seconds and then makes the object's Rigidbody kinematic. CarWorking has DelayFareezeCar, which it schedules half a second later through Invoke.

The problem is only the spelling. Nothing behaves wrongly, but "Possiion" and "Fareez" make these methods hard to find by search, and new callers are likely to copy the typo. I want the correct names everywhere and no change in behaviour. The arguments, their order and the method bodies stay exactly as they are.

I could keep the old public name as a thin forwarding wrapper, or mark it obsolete, so that nothing breaks. The code doesn't need that. VehicleManager is a scene-level singleton used inside this project, not a library with outside users. A wrapper would keep the typo alive and leave two names for one thing. A direct rename is cleaner, and the compiler will flag any C# call I miss. So I rename SetExtraVehiclePossiion to SetExtraVehiclePosition and update every call in LevelManager. Level 7 has four calls in a row and three other branches have three or four each, so I need to go through every branch and not stop at the first match.

The riskier renames are the ones the compiler cannot check. In CarWorking, DelayFareezeCar is called through Invoke with a string. If I rename the method but leave the string alone, nothing fails to compile. Unity simply never calls the method, and the car never freezes after its half-second settle. I have to change both the string and the method name together, to "DelayFreezeCar". FareezVehicle is a coroutine, so I also need to check how it is started. StartCoroutine with a string name would have the same silent-failure problem. Any Invoke, SendMessage or StartCoroutine that uses these names as strings has to change with them.

I also need to check the scenes and prefabs. A method called by name from a UnityEvent or a persistent listener in the inspector keeps the old name in serialized data. It would quietly stop working after the rename and only show a warning at runtime. SetExtraVehiclePossiion takes two parameters, so it probably isn't wired to a UnityEvent, but I'll search the serialized assets for the old names before finishing. The two freeze methods are private helpers, so outside references to them are unlikely, but the same search covers them.

To check the result, I first make sure the project compiles with no remaining references to the old names. Then I play through the affected levels. In each one, the extra trucks, planes and cars should appear at their start points and stay frozen, and in level 7 the four cars should still be parented to the truck. The most important runtime check is the car that goes through CarWorking's delayed freeze. About half a second after that step, its Rigidbody should become kinematic. That is the one place where a missed string would fail silently.